When a multi-page image is opened from the search screen while the archive screen has a different file selected, rotating a page and then moving to another page brings in the wrong picture. The viewer reloads the archive screen's file instead of the one it is showing. Paging after a rotation should always keep showing the document that was opened in this viewer, starting the new page unrotated. Without that, users see pages from an unrelated file and may act on the wrong document.

In the GDI+ path, each page-navigation routine checks hasrotated. If it is set, the routine disposes img, rebuilds it with New Bitmap(originalfilename), takes a fresh FrameDimension from FrameDimensionsList(0) and clears hasrotated, so the next page starts unrotated. The comment above the first of these blocks says the same. The TIFF decoder path does no reload because it decodes each page fresh. The trouble is that originalfilename looks like shared state owned by the archive screen. The search screen probably opens files through openfile without touching it, so after a rotation the viewer rebuilds img from whatever the archive screen last set.

The fix is to reload from openfilename, which should be the path this viewer actually opened. I still need to confirm that openfile sets it on every path. I could instead have the search screen assign originalfilename before opening, but that just moves the coupling and breaks again the moment the two screens disagree. The viewer should depend on its own state. The same reload is copied into five navigation blocks, and all of them need the change, including the explanatory comment. Folding them into one helper is tempting, but a straight substitution keeps the change small.

The test should open the viewer with an empty name, point originalfilename at a different image (a generated PNG), then openfile the big-endian TIFF. After that it should check the size, page forward, confirm the "page 2 of 3" title, rotate, and keep paging. If the reload went to the wrong file, the page count and sizes would no longer match the TIFF.